On the online login/register screen, pressing Enter to finish typing the email should move focus to the password field and stop there. Right now the same Enter also seems to be read by the password field, and on the register form by the confirm-password field, so focus skips ahead or a field is submitted. One key press should advance exactly one field.

When the email field's CampoEditable reports saleC, I clear _editando and, unless Escape was pressed, set _fila to 1. The password CampoEditable is called later in the same frame, and its active flag is just !_enAccion && _fila == 1. So it becomes active right away, and Raylib still reports the Enter from this frame as pressed. The password field then reads that key as its own exit and raises saleK. The confirm field (_fila == 2) has the same coupling with saleK. That is probably why one Enter cascades through several fields.

The simplest fix is to keep the next field inactive on the frame the previous field exits, by adding && !saleC to the password's active flag and && !saleK to the confirm's. It then takes the keyboard from the next frame on. I prefer this to swallowing the key in CampoEditable or moving focus changes to the end of the frame, because it stays local and keeps _fila updated at once for drawing. Escape still only stops editing. A test should check that a single Enter on the email leaves _fila at 1 with the password still editable, and that on the register form an Enter on the password moves to the confirm field without exiting it.